The local user cache copies users from the nVision user module into the help desk's own User rows. The bulk refresh and the single-user refresh build those copies in different ways. The activation token should never reach the local copy, and a user the module does not return should come back as null. The cache updater also needs to be resolvable from the container.

Today the bulk refresh turns each remote user into a local one with a plain `(User) u` cast. It probably relies on a conversion defined between the two types, which keeps the help desk model tied to the remote type. The single-user path goes further: it assigns `GetUserById(userId)` straight to `remoteUser` with no conversion at all. So the two paths do not share one definition of what a local copy holds. I want one explicit mapping in the remote module adapter area that copies the fields field by field, leaves `ActivationToken` out, and turns null into null. Both paths will call it. I prefer this to fixing the cast because the rule about the token then sits in one readable place.

Other edits come with it. The usings move to the new domain namespaces where `ILocalUserRepository` now lives. `ILocalUserCacheFacade` gets registered against `LocalUsersUpdater` with a scoped lifestyle. I still need to check that the code after the single-user lookup copes with a null remote user.

Tests should pin down three things: every mapped field carries over, `ActivationToken` stays unset, and a null input gives null. They should also confirm that the bulk sync still finds the same added users.